The result screen's RETURN button in the battle UI does nothing when pressed. Pressing it should take the player back to the title, with the coins and gems won in the battle banked and saved, just as the back key already does. Tests now press buttons instead of calling handlers directly, so a dead button blocks them.

The UI scene builder creates Btn_RTB under the result panel as a bare Image plus Button, with no onClick listeners. A real press therefore goes nowhere. The helper Btn returns void, so the caller can't reach the button to wire it. The comment I'm writing says the back key path in GameMgr already returns to "Start" with the result banked. The fix is to make Btn return the Button it adds, then attach BattleUIMgr.instance's OnClickQuit, DataReset and StageEnd in that order.

I'm wrapping each call in a lambda rather than binding a method group. The scene is built before BattleUIMgr.instance necessarily exists, so the instance has to be resolved at press time. The order of the three calls probably matters, so it should match the back key's sequence in GameMgr; I still need to check that. Btn_Restart and Btn_Recovery stay unwired for now. A test should press Btn_RTB after a battle, expect no "refused:" output, and assert that the scene is back to Start and the coins and gems are saved.